The league battle result screen and the league replay result screen each compute the gold bonus breakdown (result, heroes killed or alive, play time, card use, counters, max kills) from a different ratio table, with differently named lookups. The same match can therefore show different bonus numbers depending on which screen displays it, and the two tables have to be maintained separately. Both screens should take every bonus ratio, and the line it appears on, from the single league gold data so that their breakdowns agree for the same match.

Right now SceneCommonLeagueResult multiplies winOrLoseBonus by ratios from LeagueRewardDetailBonusRatioCSV.Instance. SceneCommonLeagueReplayResult multiplies setReward by ratios from CSVLeagueRatio.Instance, through methods such as GetResultKillOrLive, GetBattleCardUseRatio, GetResultUseCardCount and GetMaxKillRatio. Both screens follow the same pattern. Each lookup returns a ratio plus an out index, and the share goes into bonus slot index - 1 only when index is above 1. Two tables feeding one calculation is the likely reason the screens can disagree.

My plan is to make A.LeagueGoldRepository the only source. I'll give it six public lookups whose names match the ones the result screen already calls: GetResultRatio, GetHeroResultRatio, GetPlayTimeRatio, GetUseCardRatio, GetUseCountRatio and GetKillCountRatio. With those names, the result screen only needs its receiver changed, and the replay screen only needs its method names mapped. I could have kept the two old table classes and routed them to shared data, but that would leave two names for one concept. I'd rather the call sites name the repository directly.

All six lookups go through one private FindRatio helper. It calls OnTheFly, sorts the dataTable keys, and walks the rows in id order. It takes the first row whose CheckParameters equals exactly the flag set for that lookup and whose match predicate passes. From that row it returns BonusRatio[(int)compare] and sets index to the row's uiLine. The exact-equality check matters: a result-only row must not answer a result-plus-hero-count query. Play time matches inclusively between BattleTimeMin and BattleTimeMax. When no row matches, the ratio is 0 and the index is 0, so nothing is added to the slots. I still need to confirm two things: that powerDiff and TeamPowerCompare are LeagueGoldTeamPowerCompare values, and that the uiLine numbering matches what both screens expect for their ResultText slots.

For tests, I want both screens to produce identical per-slot sums for the same bonus info. I also want to cover these cases: a query with no matching row gives zero and leaves the array untouched, the lowest id wins when several rows match, both ends of a play-time range are included, and a row with extra check flags is not picked for a narrower query.